In the layer check after blocks fall, the local variable for the row being scanned is named `checkLayerLayer`. The name is a stutter and hides that it holds one row (line) of blocks. It should get a clearer name so the fixed-layer scan is easier to follow. Behaviour must not change.

The code picks one row of `Blocks`: `Blocks[startIndex]` when `isExistsFall` is true, otherwise the last row. It then walks that row by `x` and calls `CheckFixedLayer(x, startBlockY)` for each cell whose `Layer` is `BlockLayer.Fixed`. The variable holding that row is called `checkLayerLayer`. The doubled word says nothing about what it is, a `BlockData[]` line of the grid. Renaming it `checkLayerLine` fits the row-as-line idea and sits well next to `startBlockY`, which is chosen the same way. A more general rename of nearby names isn't needed; this one name is the confusing part.

The variable is local, so only its declaration, the loop bound `checkLayerLine.Length` and the `Layer` access change. No other code refers to it. The selection logic, the loop and the `Fixed` comparison stay exactly as they are, so the rename brings no edge cases and needs no new test. The existing build and any layer tests should simply keep passing.